The skill upgrade tables for bomb, shield, speedUp, magnet, powerUp, addMem, allTerr and snowBall are set up in a way that is hard to read and easy to break. The level cap comes from an unrelated constant, the price array size comes from another, and the entries are keyed by bare numbers instead of the skills they describe. Each of these skills should clearly allow upgrades up to level 10, with a price for every level from 0 to 10, and each entry should be stored under that skill's own identifier. Prices stay as they are.

Right now the setup of the skill price and level tables reuses two constants that have nothing to do with skill levels. `nTmpMaxLv` is set from `SpeedDown_s`, and every price array is sized with `EMP`. The only thing linking them to upgrade caps is a comment on the bomb entry: `EMP` is 11, which gives levels 0 to 10, and `SpeedDown_s` is 10. Both names look like skill or item identifiers, not limits. If either is renumbered, every one of these caps or array sizes changes silently. A changed `EMP` could also make the array initializers fail to compile, because they hold exactly 11 values.

The keys have the same weakness. `skillPriceDic` and `nSkillLvDic` are filled with literal keys 0 through 7, and only the `//bomb`, `//shield` comments show which skill each number means. Code that reads these dictionaries probably looks them up by the skill identifiers (`bomb`, `shield`, `speedUp`, `magnet`, `powerUp`, `addMem`, `allTerr`, `snowBall`). So the tables are only correct while those identifiers happen to equal 0 through 7 in this order. I should check how they are declared and what values they hold. If any of them differs, the current code files prices under the wrong skill or misses a lookup.

The fix is to say what is meant. The cap becomes a plain 10, the arrays are sized 11, and each entry is added under its skill identifier instead of a number. I considered adding a dedicated max-level constant. But the very next entry, addVisibility, already uses a literal `nTmpMaxLv = 5`, so plain literals match the style around it and keep each block self-describing. Keying by the identifiers is clearly better than keeping the numbers, because it stays correct if the identifiers are ever reordered.

The price values themselves stay exactly the same. The leading 99999 at index 0 is kept as the entry for level 0. Each array still has eleven elements, so level 10 can be indexed, and the cap of 10 still matches. One detail matters: the array size and the cap must stay one apart. `new int[11]` with eleven initializers makes the compiler enforce the count. A mismatch between the cap and the array length would not be caught that way, though, so it is worth keeping both in view when editing.

Other things need a look. The code between the allTerr and snowBall blocks may build more entries with the same pattern. I should check whether anything there still relies on `SpeedDown_s` or `EMP` as level values. I also need to confirm that the skill identifiers are usable as keys of the dictionaries' key type, and that no two of them share a value. A duplicate would make `Dictionary.Add` throw at startup. Any other place that indexes these dictionaries with raw numbers should be checked too, so reads and writes agree.

A test should build the tables and check, for each of the eight skills, three things. First, `nSkillLvDic[skill]` equals 10. Second, `skillPriceDic[skill]` has length 11, one more than the cap. Third, a sample of prices, such as level 1 and level 10, matches the current values. It should also confirm that looking up each skill by its identifier succeeds, and that addVisibility still reports a cap of 5. That way a future renumbering of the skills or of `SpeedDown_s` or `EMP` cannot quietly change upgrade behaviour.